The revision code for work programmes no longer builds against the visa enumerations. The visa state, visa origin and visa type enums have been cut down to one shared vocabulary, and this code still uses the old member names: closed, reserved, complement and waiting states, the "manual system" and "refresh" origins, and the supervision and regulatory visa types. Each of these uses should point to its equivalent in the current enums, so that visa checks, the refresh of visas and the selection of regulatory cycles behave as before and the revision module compiles again.

Today several places in this file compare against visa enum members that the consolidated enums probably no longer define. There are five of them. The check on whether a period's PerioVisa is closed tests EtatVisa.Cloture, both in the branch that looks for non-test versions and in the refresh decision for periods that are not closed. The cycle check searches ListeVisa for a visa of TypeVisa.Supervision in state Cloture. The refresh loop turns Reserve visas, and Cloture visas of SystemeManuel origin, into Cloture with origin Actualisation, and it sends Complement visas back to Attente. The cycle filter keeps only branches whose visa type, defaulting when missing, is TypeVisa.Reglementaire.

The other files that change along with this one show how the vocabulary settles. Vise is the signed-off state. EnSuspens and EnAnomalie are the pending and problem states. Manuel and Revision are the origins. VisaSuperviseur, Visa1 and Visa2 are the types. So I map each old name to its equivalent. Cloture becomes Vise. Reserve and Attente both become EnSuspens, and Complement becomes EnAnomalie. SystemeManuel becomes Manuel, and Actualisation becomes Revision, since a refresh is a revision-driven change. Supervision becomes VisaSuperviseur and Reglementaire becomes Visa2. I could add aliases to the enums so that the old names keep compiling. I won't: other modules are already moving to the shared names, and two names for one value would make these comparisons harder to read.

The refresh loop needs the most care. Two old states now fold into EnSuspens. After the change, a visa in EnSuspens is promoted to Vise, and an EnAnomalie visa drops to EnSuspens. Before, the target state Attente was not itself picked up by the first condition. Now the state that a demoted visa lands in is exactly the one that the first condition promotes. Within a single pass this makes no difference, because the else-if evaluates each visa only once. Across two refreshes in a row, though, a visa that started in EnAnomalie could end up in Vise. I need to check whether that is acceptable before I settle on the mapping. The comments around these spots still describe "closed", "reserved" and "SystemeManuel", and they should probably be reworded to match.

Beyond this file, I still need to look at every other user of these enums. That includes persisted values: if the numeric values behind the members changed, stored visas and any database mapping have to line up with the new members. The GetValueOrDefault call in the cycle filter also deserves a look. Whichever member now carries the default value decides whether cycles with no visa type are still included when the filter compares against Visa2.

Tests should cover several things. A period whose visa is Vise must not be refreshed, and one with no visa or a non-Vise visa must be. A cycle is reported as supervised only when it has a VisaSuperviseur visa in state Vise. In one refresh pass, EnSuspens visas and manual Vise visas become Vise with origin Revision, and EnAnomalie visas become EnSuspens. Only active cycles of type Visa2 are kept, and a test should also show what happens to a cycle whose visa type is missing.